Two overlapping spine particles (for example two planes placed at the same spot) are not reported as intersecting, and two overlapping sprite coins can miss each other too. Separately, the height and width of a spine particle grow when its first slot is hidden. Overlap checks should honour the other particle's real position, and measured bounds should reflect only the slots that are actually visible.

In the spine particle's intersect loop, each visible slot of the other particle gets its LocalRect offset by thatSlot.x and thatSlot.y. That is the slot's own coordinate, not where the other particle sits in the world, so two planes stacked at the same position test against misplaced rects. The rect should be offset by the other particle's c.x and c.y, which matches how the receiving side offsets its own rect. The sprite particle's CheckIntersect has the opposite mistake: its comment says localRect already includes the position, yet it offsets by c.x and c.y again. I drop that second offset there, so both particle kinds are placed consistently.

For height and width, the found flag seeds minY/maxY (and minX/maxX) from whichever slot comes first, hidden or not. A hidden first slot can therefore stretch the box. Requiring thisSlot.IsVisible before seeding fixes that. Hidden slots after the first are probably already skipped further down the loop, but that needs a check. The doubling and the setter that ignores its value stay as they are, and I update the summary to say this. A test should place two planes, and two coins, at the same position and assert that each pair intersects.